The BSE mandate operations in the MFWE data-access layer only throw NotImplementedException. Any screen or job that registers a mandate, lists a member's mandates, checks for duplicates, records BSE's status or remark, sends the mandate file, deletes a mandate or looks up an IFSC code fails at once. These calls are needed to store mandates and documents, find the ones still waiting for BSE, apply BSE's replies, and offer approved mandates for SIPs. They should work against the existing mandate, document, client-registration, IFSC and NSE mandate tables.

Right now every mandate method in this class has an empty body that throws NotImplementedException. That covers SaveMandateRegistration, SaveBSEMandate, CheckBSEMandate, the GetMandateList overloads, the pending and status queries, the status and document updates, UpdateMandateFileBSE, BSEBulkUpdateClientMandateStatus, both delete calls and the two IFSC lookups. The stubs are spread through the class in no particular order, and only CheckDuplicateMandateCustomer sits next to GetBSEInvestorOrderDeta. I'll take the mandate stubs out of their scattered places and put working versions together in one "BSE mandates" region, so the other NotImplemented order and SIP stubs stay where they are.

Most of these calls are single-table reads and writes on BSE_MandRegi. The class's InsertRow, InsertRows, SelectRows, UpdateRows, RowValues and InList helpers, together with dataLibrary, cover that work. Because of that, I'm not adding a stored procedure or a new query layer. Plain lookups by column equality go through SelectRows: GetMandateList by MembID, by BSEClieCode and RegiType, and GetMandateListECR by whatever parameters the caller passes. Updates go through UpdateRows keyed on MandRegiID. The exception is BSEBulkUpdateClientMandateStatus. Its rows come back from BSE with a BSEMandID and a Status, and sometimes a MandRemark, so each row updates by BSEMandID. The boolean returns come from the row count: UpdateMandateFileBSE reports whether anything changed, and the deletes report whether any rows were removed.

A few calls need real SQL. SaveMandateRegistration writes only the first customer row, then writes each document row with the new MandRegiID added, and returns that ID. SaveBSEMandate inserts every row and selects them back by their new IDs in MandRegiID order, so the caller gets the stored columns. GetBSECustomerMandateData returns three tables in one round trip: the mandate, its documents, and the BSE_CustRegi row joined on BSEClieCode. DeleteCustomerMandateDetail removes the documents before the mandate, so no orphan document rows remain.

The state filters need care. "Not yet sent to BSE" means Status 'Pending' with a null BSEMandID. "Awaiting BSE status" means Pending with a non-null BSEMandID. For the ECR and MyWealth lists, "registered with BSE" has to treat an empty string the same as null, so I use COALESCE(BSEMandID, '') <> ''. In GetMandateList_MyWealth the ecrwealth flag only applies that filter when it equals 1, which I express as @ECRWealth <> 1 OR .... GetBSESIPCustomerMandateData returns only Approved mandates. CheckBSEMandate returns a clone of the input that keeps just the rows whose client code and account number already exist, so callers can see which rows are duplicates. A null Documents table should be skipped rather than cause a failure. The GetIFSCBank columns and the IFSC_Bank and NSE_MandRegi column names need a check against the schema.

Callers reach these through OnlineTransactionBL, which passes straight through. I should confirm the business layer and its interface still line up, since the signatures stay the same.

A database test should register one mandate with a document, then bulk-save two more and check that both come back. It should also check that CheckBSEMandate keeps the existing account and drops the unknown one, and that both list overloads filter correctly. After setting a status, BSEMandID, document flag and file remark, GetBSECustomerMandateData should show those values along with the document and client row. The MyWealth ecrwealth switch and the ECR group filter need coverage, as do both IFSC lookups. Deletes need coverage too, including the NSE delete returning false the second time. Duplicate counts need their own test.